Outside callers cannot treat a dependency resolution result the same way whatever its form. The base result is abstract and holds no dependencies, and creating a V1 result with null from another assembly does not compile. Callers want to create, read and clear results without caring whether they are V1 or V2.

Today DependencyResolutionResultV1 declares its own public List<ResolvedDependencyV1> Dependencies. The base class is becoming concrete and will own that same list, with a protected setter and a constructor taking V1 dependencies. If V1 kept its own property, it would hide the base one. There would then be two lists, and code reading the base type would see the empty one. So I drop V1's declaration and let it inherit. Its JsonConstructor probably assigns Dependencies, which the protected setter still allows.

V1 also has two public single-argument constructors, one taking IEnumerable<ResolvedDependencyV1> and one taking JObject. A call like new DependencyResolutionResultV1(null) is therefore ambiguous and will not compile. I make the JObject constructor internal, and V2 gets the same treatment. Callers in other assemblies then resolve null to the list constructor. The converter, which uses the JObject constructor, probably lives in the same assembly, but that needs a check.

Tests should pin down several things. Constructing with null should give an empty list. Dependencies seen through the base type should be the same list that V1 fills. Deserializing V1 JSON through the converter should still work.